The difficulty tests confirm only that certain Beginner puzzle codes exist. They never confirm that those puzzles can be solved in the number of moves the code claims. A broken or mislabeled beginner level could ship unnoticed. The tests should verify that every early Beginner level is solvable in exactly its advertised move count.

The existing test pulls level strings from DifficultySettings.GetDifficulty. It asserts that Beginner level 0 equals a fixed string and that Hard level 0 is empty, and then it moves on to the ChallengeXP rank check. Each level string seems to encode its intended move count in the two characters after the first: "10205…" would carry "02". Nothing ties that number to what the solver actually finds. I'd rather lean on Program.Solve, which returns a sentence of the form "Puzzle is solvable in N moves.", than hardcode expected answers per level.

I'll loop over Beginner indices 0 through 19. For each one I parse code.Substring(1, 2) as an int and compare the solver's message against that number. Parsing with int.Parse drops the leading zero, so "02" becomes 2, which matches how the message prints. I'll put the loop before the PlayerPrefs change so the rank setup doesn't affect which difficulty GetDifficulty returns. I still need to check that at least 20 Beginner levels exist and that none of them are empty strings, because Substring would throw on those.